The shared enums (ResourceImageType, RfDirection, StepResult and others, probably UseCase and DeviceDataType too) carry many alias members, alternate spellings that map to the same value as a canonical member. Callers use them freely, so one value shows up under several names. That makes code harder to search, and ToString output and logs less predictable. The aliases are being dropped from the enums, so every caller, including the recipe and use-case handling code in RendaVio, must use the canonical names and keep behaving exactly as it does now.

This file builds CIT recipes for each use case. It still refers to several enum members by their alternate spellings. The supported use case list, the back-end test check, the recipe-loading branch, the UseCaseData selection and the model-detection exemption use UseCase.Cit, UseCase.MicSeal or both. The market-name lookup reads DeviceDataType.HardwareVersion. The three image lookups pass ResourceImageType.Test, ResourceImageType.Instruction and ResourceImageType.Level. Each of these is an alias that shares its value with a canonical member. That is the only reason the code compiles and behaves correctly now.

Once the aliases leave the enum declarations, every one of these references stops compiling. The ResourceImageType mapping is spelled out in the enum: Test is CustomerComplaint, Instruction is TestInstruction, Level is Audit. For UseCase and DeviceDataType I take the canonical names the rest of the codebase is moving to. Cit becomes CITTest, MicSeal becomes MicSealTest and HardwareVersion becomes HwRev. Before committing I still need to confirm against those enum declarations that each old name really was an alias of the member I pick, and not a separate value.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But the goal is one name per value. With an alias present, .NET makes no promise about which name ToString returns for a shared value, and some code prints enum names into logs and report headers. Renaming the call sites outright costs nothing at runtime, because the underlying integer values are the same. The supported use case array, the comparisons and the image lookups therefore behave identically.

Edge cases are few. No switch in this file covers both an alias and its canonical member, since that would already be a duplicate-case error. The comments here still say "Cit" and "MicSeal" in prose, for example "for Cit or BaselineCit". They describe the use case, not the identifier, so they can stay. The debug message "Adding MicSeal tests" is also fine as is. Anything that turns a string into one of these enums still needs a look, such as Enum.Parse on config values, cache entries or recipe files. Those inputs would stop matching a removed alias spelling, and no compiler will flag that.

Other projects need the same treatment. Elsewhere callers compare against StepResult.Pass and Audit, pass StepResult.Fail to ResultColor, read DeviceDataType.LogSerialNumber and ProductVariantSKU, and so on. Each needs its canonical counterpart, and the RF enums lose their BriveDor spellings as well. A full solution build is the real checklist, because any missed alias becomes a compile error rather than a silent behaviour change.

For tests, I want the build to pass with the aliases gone. The supported use case set should still contain the same values as before, and MicSealTest should still produce the hard-coded MicSeal recipe starting with TcmdConnect. The complaint, instruction and audit image lookups should still find the same resources by name. A check that DetectedModel is still filled from the hardware revision entry would confirm that the HwRev lookup reads the same device data key as before.